When an item sheet has a field whose opening quote is never closed, the program crashes with an unhandled exception and never prints the usual "cannot load … as an item sheet" message. A malformed quote should be reported the same way as a short row or a bad number: one clear error line and exit code 1.

Right now `table.Load(File.ReadAllText(path))` is wrapped in a filtered catch that takes IOException, UnauthorizedAccessException, IndexOutOfRangeException, FormatException and OverflowException. Each of these prints the 42-column message with the exception text and returns 1. An unterminated quoted field throws something else. The parser behind `table.Load` is probably the VB `TextFieldParser`, which raises `Microsoft.VisualBasic.FileIO.MalformedLineException`. That type is not in the filter, so it escapes. I still need to check in the table code that this is the parser actually in use.

The fix is to add `MalformedLineException` to the existing `when` filter. Catching bare `Exception` would be broader, but it would also hide real programming errors. Wrapping the exception inside `Load` would mean changing another file for no gain. The comment needs to name the unclosed quote as one more way to stop the load. A test should feed a sheet with an unclosed quote and check for exit code 1 and the "cannot load" line on stderr.